The HTTP server code and the API controllers are full of bare magic numbers: status codes written as 403, 500 and 200, and an object-model depth of 10 repeated in several places. Readers have to decode what the numbers mean, and the repeated depth can drift. These literals should become named values, with no change in behaviour.

In the request handler, a non-loopback caller gets StatusCode = 403 when LocalOnly is set. A failed request sets 500 inside a try that catches InvalidOperationException. ResponseData.Status defaults to 200 even though StatusDescription right beside it reads "OK". The numbers are correct, but they say nothing to the reader. HttpStatusCode already names each of them, so I cast Forbidden, InternalServerError and OK to int where the literals are. The field stays an int, which keeps its serialized shape unchanged. A project-local constants class would work too, but the framework enum is the obvious choice and needs no extra code.

The same cleanup belongs in the controller, which repeats depth = 10 in the defaults for Index and Get and again in ObjectModelFactory.Create. Those can point at ObjectModelFactory.DefaultDepth. That is a const, so it can serve as a default parameter value. The enum values match the old numbers exactly. Tests only need to confirm that 403, 500 and the 200 default still come back, and that the default depth is still 10.